The test helper that answers file dialogs by typing a path and pressing Open or Save is fragile. It fails outright if the Open or Save control is not a plain Button, or is not found among the dialog's direct controls. It should press the right button reliably, like the other dialog answers.

AnswerFile walks the dialog's direct controls. It picks up the ComboBox used as the File name box, and any control whose Text is "Open" or "Save", which it DirectCasts to Button. If that control is some other type, the cast throws. If no such control exists among the direct children, ok stays Nothing and PerformClick fails with a null reference. Either way, the test breaks with an error about the helper rather than about the code under test. The button lookup also repeats logic that the module already has for pressing a dialog button by caption.

I want to keep the ComboBox search and the path typing as they are. Then I call the existing Press helper twice, once with "Open" and once with "Save", since an open dialog has only Open and a save dialog only Save. Before relying on that, I need to confirm that Press does nothing, rather than throwing, when the caption is missing. Otherwise one of the two calls fails on every dialog. A test should drive both an open and a save dialog through AnswerFile and check that each closes with the typed path.